Some of the generated Entity Framework mapping views still refer to the old model names. The Encuesta_Usr_Dest association view reads from IPointModelStoreContainer. The Factura_Linea_UF view builds its FacturaLinea reference as IPointModel.FacturaLinea. Everything else in these views already uses MileLioEntities, MileLioModel and MileLioModelStoreContainer. These stale names do not match the current model and store container, so the views no longer line up with the metadata. Loading them, or querying these associations, can then fail. Every view should refer to the MileLio names throughout.

The view for Encuesta_Usr_Dest builds refs with MileLioEntities and MileLioModel.Usuario, but its innermost FROM still names IPointModelStoreContainer.Encuesta_Usr_Dest. The Factura_Linea_UF view uses MileLioEntities.FacturaLineaSet and MileLioModel.UnidadFisica, yet its FacturaLinea CreateRef still points to the type IPointModel.FacturaLinea. The cause is probably a rename from IPoint to MileLio that left some leftovers. Plain text search misses them because the generator wraps the query text across concatenated string literals. The name is split into pieces such as "IPoin" + "tModel…" or "I" + "PointEntities", so a search for "IPointModel" comes up empty.

The fix is to replace these fragments in the string literals with MileLioModelStoreContainer and MileLioModel. I keep the existing literal layout and just move the split point, so the rest of each query stays byte-for-byte the same. I could regenerate all views from the edmx instead, but that would rewrite huge files. It could also change the hash the runtime checks against the mapping, and the same leftovers appear in several other view files anyway. A small targeted edit keeps the review easy.

Other view files have the same problem. They use StringBuilder.Append chunks or concatenated literals, and some need an IPointEntities to MileLioEntities fix, as in Mailing_Destinatarios. I still need to search for fragments like "IPoin", "IPoi" and "PointModel" across every view file to catch all the split forms. A test should load the views (or run a query on each affected association, including Encuesta_Usr_Dest and Factura_Linea_UF) and confirm validation passes. A simple check that the joined view text has no "IPoint" left would guard against this coming back.